The laudo emission tests in this file carry their own private way of answering the folder dialog, which reaches into Mono's dialog internals, instead of using the shared `Tela.Pasta` step the other screen tests use. The tests should pick the destination folder through `Tela.Pasta`. That keeps the folder-dialog handling in one place, so Mono quirks get fixed there once and don't drift between test files. Both emission flows must still save into the chosen folder.

Right now this file defines a static `Pasta(caminho)` that returns an `Action<Form>`. It takes the first `TreeView` on the form and pulls the private `parentDialog` field out of it as a `FolderBrowserDialog`. It sets that dialog's `SelectedPath` and then clicks "OK". The comment explains why it exists: under Mono the folder dialog reports its own `SelectedPath`, not the tree's, and the tree's path is the one `Tela.Pasta` sets. Two `Tela.Abrir` sequences depend on it. One emits a new laudo after generating a taxa. The other reissues one after "Existe vistoria emitida".

I want to remove the local helper and call `Tela.Pasta(pasta)` in both places. Keeping the workaround here would mean every test that meets the dialog copies the same reflection on a private Mono field. The catch is that this only works if `Tela.Pasta` already makes the dialog itself return the chosen path under Mono. I still need to check that, and move the `parentDialog` handling into it if it isn't there.

If the dialog came back without the path, the flow would stall or the laudo would land somewhere else. The harness's new two-minute timeout, which then closes forms one per tick, should turn a stall into a failure rather than a hang.

The existing assertions are the test. The first laudo must be found by plate and `ObterLaudo` must return it. The reissue must leave the original at situação "C" and create a new one with status "E".